On Linux and other Unix systems, serial ports appear as /dev/ttyS0 and similar names. A printer saved on COM1 does not match anything in the port list, so reopening its settings fails to select its port. Port names should match the COM names devices are saved with, so that a serial printer reopens on the port it was saved on.

Right now GetSerialPortNames returns IO.Ports.SerialPort.GetPortNames() unchanged. On Windows that gives COM1, COM2 and so on, which is what device settings are saved under. On Unix it gives device paths such as /dev/ttyS0. So a printer configured as COM1 cannot be matched in CmbPortS when its form is reopened, and its saved port is lost. I could instead store the Unix paths. But the saved configuration and the serial output files such as COM1.txt both use COM names, so I keep those as the common name. On Unix I map the system's ports, in the order GetPortNames returns them, to COM1 through COMn. If no ports are found, the list is empty. Windows keeps the system names as they are.

The test should configure a printer on COM1 through the serial connect option and check that the test print lands in Serial/COM1.txt. It should then reopen the printer from frmPhysicalPrinterList and confirm that the serial option is still selected and that CmbPortS shows COM1. Whatever maps COMn back to a real device path on Unix still needs a look.